The cash/bank document verification code, and other parts of the codebase, use the garbled word "Lanralioy"/"Lanralioies" where "Strategy"/"Strategies" is meant. It appears in namespaces, class and interface names, parameters and XML doc comments. This makes the code hard to read and search. The names should read "Strategy" consistently, with behaviour unchanged.

The abstract base class KbDocumentVerificationLanralioyBase holds the register-lock check and session handling for the cash/bank document checks. It lives in a namespace ending in Lanralioies and implements IKbDocumentsAccountNumbersCheckLanralioy. Its subclasses, BZdVerificationLanralioy for payments and BZpVerificationLanralioy for cash/bank entries, pick the object type the lock applies to. The word is clearly meant to be "Strategy", but why it reads this way is unclear. I'll rename the namespace segment to Strategies, and rename the base class, its constructor, the interface reference and the summary text to Strategy. Nothing else in the file changes: the fields, the abstract TryBuildDocumentToCheck signature and the constructor body stay as they are.

This is a pure rename across the codebase, so it can't be done one file at a time. The subclasses, their log4net logger types, and the interface declaration all have to move together. The view-side names also have to follow in the same step: IRowDeletingLanralioy, RowDeletingLanralioyErrorEventArgs, ComBasedRowDeletingLanralioy, the Presenters and WinForms namespaces, and CreateDefaultItemDeletingAssuranceLanralioy. I still need to search for any leftover spelling, including reflection, configuration or resource keys that might hold type names as strings. There is no new behaviour to test. A clean build plus the existing verification and row-deletion tests passing is enough.